When the updater checks for online updates, one unreachable or failing download URL breaks the whole check. The attempt to read a package's size aborts everything, so no updates are listed. A missing size should only be logged, and the update should still be offered. The 7-Zip process that reads a package's version is never released. Version lookup should never hand back null.

While it builds the list of online updates, the code sends a HEAD request to onlineVersion.URL to read Content-Length, and nothing guards that request. GetResponse throws on a timeout, a 404 or a DNS failure. That exception escapes before availableOnlineUpdates.Add runs, so the entry is lost and probably the rest of the loop is lost too. The size is only extra information. I'll put a try/catch around just the HEAD request and log through Log.Error with the URL. The entry is still added, and its Size stays at whatever default it had. I don't want to widen the existing outer handling, because then one flaky host would still skip the update.

Further down, the 7-Zip extraction creates a Process with new and never disposes it. I'll switch to a using declaration, the same way the other process and response sites are being cleaned up. After extraction, the version string goes through Version.TryParse, which leaves outVersion null on failure. Callers probably compare or format the result, so I'll return an empty Version instead of null. A test should cover a HEAD request that throws: the update is still listed, no size is set, and an error is logged. A second test should check that an unparsable vs2_sysversion gives 0.0 rather than null.